Opening the alert detail view for a test record that has no device crashes. The patient, operator, device and QC detail panels all read the record's device model name without checking that it exists. A record with no device, or with no device model, should still show its detail panels, using the ordinary non-i-STAT500 layout.

Each of the four detail panels chooses its rows from the same condition, record.Device.DeviceModel.Name == "i-STAT500". The i-STAT500 branch picks elements by category. The other branch uses group numbers: group 1 in the patient and QC panels, group 2 in the device panel. When Device or DeviceModel is null, that condition throws before either branch can run. The comments in the device and QC panels admit this: both objects must be loaded. A record that comes in without its device probably shows up in practice, and the panel then cannot be built. I will guard both the Device and the DeviceModel lookup with null checks in all four panels. A missing device then falls through to the non-i-STAT500 branch, and those stale comments can go. I am deliberately not adding a separate "no device" layout. The existing fallback already fits any model other than the i-STAT500.

For the test, I will build a DetailViewDTO with one group-1 element and one group-2 element. Then I will build a PatientDetailPanel and a DeviceDetailPanel from a bare TestRecordDO and assert that Build returns a result rather than throwing. The operator and QC panels probably deserve the same coverage later.